Importing the B2CS and B2CSA sections of GSTR-1 sometimes fails, or stores wrong totals, when the current row's taxable value or cess cell is blank even though other rows at the same rate do carry values. The opposite also happens: a row with a value passes the check, but the per-rate sum is empty, and the conversion then breaks. The decision to fill TaxableValue and InvCessAmt should depend on whether the per-rate total actually has a value, not on the single row being read. That way every rate group imports without errors and with the correct aggregated amounts.

In both the B2CS block and the B2CSA block, the code first zeroes dblTaxableVal and invCessAmt. It then fills them from S1.Compute sums, grouped by rate: "Sum(F5)" and "Sum(F6)" filtered on F4 for B2CS, and "Sum(F6)" and "Sum(F7)" filtered on F5 for B2CSA. Each assignment is guarded by a check on the current DataRow cell: dr[4] and dr[5] in the first block, dr[5] and dr[6] in the second. The check tests that ToString() is not null and not empty. The null comparison never matters, since ToString() on a DBNull gives an empty string.

The guard and the value it protects measure different things. The guard looks at one row, but the value is an aggregate over every row with the same rate. If this row's cell is blank while others at that rate are filled, the sum is skipped and zero gets written. If this row's cell is filled but the filter matches rows whose column is entirely DBNull, Compute returns DBNull. Convert.ToDouble then throws an InvalidCastException. The guard should test the result of the aggregate itself.

I will change each guard to test the Compute result with Convert.IsDBNull and keep the Convert.ToDouble assignment as it is. That calls Compute twice per field. Storing the result in a local would avoid the repeat. Keeping the existing expression keeps the change small, and these tables are probably small enough that the extra call does not matter. The filter expressions stay untouched. They still join "F4=" or "F5=" to dr[3] or dr[4] without quotes. A blank rate in that cell would therefore make an invalid filter, and that is a separate issue I am not addressing here. The zero defaults still apply whenever the sum is DBNull.

A test should load a sheet where two rows share a rate and one row's taxable or cess cell is blank. It should assert that the inserted TaxableValue and InvCessAmt equal the sum of the filled cells. A second case should cover a rate whose cess column is blank in every row. The import should not throw, and it should store zero in InvCessAmt. The same two cases should be run against the B2CSA sheet layout.